In the contract plan grid, the purchase-quantity parameter is edited like an ordinary cell. For a member or group column it does not get the plan-with-fact cell that sale quantity gets, and in the contract-wide column it is not a numeric cell. Meanwhile purchase provision bonus is wrongly treated as a quantity. Purchase and sale quantity plans should behave the same.

The cell template in the plan column picks a cell type from _planParameter. The first check returns a PlanParameterWithFactDataGridViewCell when the parameter is PurchaseProvisionBonus or SaleQty and the column has a contractor (_idContractorGlobal not empty) or a contractor group. Later, a DataGridViewNumericCell2 is returned for PurchaseProvisionBonus, SaleQty, PurchasePlan and SalePlan. PurchaseProvisionBonus is a bonus, not a quantity, so it seems to have been put where PurchaseQty belongs. As a result PurchaseQty falls through to a later branch, and the bonus gets fact-tracking it does not need.

The fix is to swap PurchaseProvisionBonus for PurchaseQty in both conditions. That keeps the && / || grouping the comment describes, and the two quantity parameters stay symmetric. I still need to check which cell PurchaseProvisionBonus reaches once it is out of both branches, and whether the new plan calculation form covers purchase quantity too. A test should create cells for PurchaseQty with and without a contractor and assert the types: with-fact when a contractor is set, numeric when it is not.